The chore tools are drawn in the wrong place. In the bath and brushing chores, the tool should sit right under the on-screen widget the player is dragging, at its set depth in front of the camera. Because the stations stand away from the world's origin, the tool ends up off the finger instead. The bath also leaves stale splash objects behind at each stage change, and these no longer play any effect. It also fails partway when the tool widget is not under a UI root. The bath should finish cleanly through every stage, with one working splash and no errors.

In both chore mains, the tool's position comes from a screen point. `BathingChoreMain` builds a screen point with `pos.z += m_CurrentData.m_ToolObjectDepth`, and `BrushingChoreMain` builds `posUI` the same way. Each turns that point into a world point with `Camera.main.ScreenToWorldPoint`, then writes it to `m_ToolObject.transform.localPosition`. That value is a world position, so it is only correct when the tool's parent sits at the origin with no rotation or scale. The stations are placed away from the origin, so the tool lands offset from the finger. The fix is to assign `transform.position` in both files. I don't want to convert into the parent's space by hand: the world point is already what I mean, and `position` says so directly.

The splash handling at a stage change has two faults that feed each other. The guard compares `m_ToolDestroyedEffect`, which is an instance, with `m_CurrentData.m_ToolDestroyedPrefab`, which is a prefab. They are never equal, so the branch runs every time. `Destroy(m_ToolDestroyedEffect)` only removes the ParticleSystem component, leaving its GameObject alive with no effect. The field is not cleared in the same frame, so whether a fresh instance gets made depends on Unity's deferred destroy. I will remember which prefab the current instance came from in a new field, and compare that with the stage's prefab. When they differ, I destroy the whole GameObject and null the field so a new one is instantiated right away. When every stage shares the same prefab, the existing instance is reused.

The screen-size calculation multiplies by `m_UIRoot.pixelSizeAdjustment`. `m_UIRoot` is probably looked up from the tool widget's parents, so if the widget has been moved out from under a `UIRoot`, this throws and the bath stalls. I could instead require the widget to stay under a root and raise an error. But the chore can work perfectly well without one, so I will fall back to an adjustment of 1.0 when `m_UIRoot` is null. Other reads of `m_UIRoot` in the file still need a check for the same assumption.

For tests, a helper should take the widget's `localPosition` divided by its `UIRoot`'s `pixelSizeAdjustment`. It should compare that with the tool's `WorldToScreenPoint`, allowing a small tolerance because the view sways the camera after the tool is placed. It should also check that the screen depth is 5 to one decimal. I will call it after a brush drag, for `BrushTool(Clone)` under `ChoreTool4Way`, and during the bath, for `BathLatherTool(Clone)` under `ChoreTool`.

A second bath test should give all three stages the same splash prefab. Partway through, it takes the `ChoreTool` widget out of its hierarchy. It then asserts that after each later stage there is exactly one `Splash(Clone)` and that it is playing. It also checks that the bath still reaches "Squeaky clean!" and that `Debug.ErrorCount` has not grown. Together these pin down reuse of the splash, the missing-root fallback, and the absence of leftover effect-less objects.